The first three ranked weapons (Pistol, Machine Gun, Heavy Cannon) are built by hand in two places. The prefab setup creates bare weapon objects, and then the firing setup reaches into them by index to wire up the projectile, the barrel and the bullet stats. Every other weapon type already comes from the shared weapon-type builders. The first three should be built the same way as those, with the same names, fire intervals and bullet numbers as today, so that there is one way to make a weapon and the two halves cannot drift apart.

Today the weapon list is filled in two steps. The prefab setup adds three bare objects to `assets.Weapons`, each carrying a `ProjectileWeapon` with a name, a fire interval and fixed heat and camera settings. `Firing.Weapons` then picks them up as `assets.Weapons[0]` to `[2]`. For each one it builds a networked projectile with `NetworkIdentity`, `BulletPositionSend` and a `ProjectileScript` masked to `PlayerLayer`, and adds it to `assets.Spawnables`. It then hangs a "Barrel" child one unit up and sets force, damage, lifetime, rounds per fire, knockback, recoil and destroy-on-contact through `Engine.Set`. All of this duplicates what `WeaponTypes` already does for the other weapons through its `Projectile<T>` and `Gun<T>` helpers. The coupling by index is also fragile: reorder one list and the stats land on the wrong gun.

My plan is to make `Firing.Weapons` own these three weapons outright. Its local `Weapon` helper takes a name and fire interval in place of a prebuilt GameObject. It calls `WeaponTypes.Projectile<ProjectileScript>` for the bullet and `WeaponTypes.Gun<ProjectileWeapon>` for the gun. Recoil is the only value `Gun` does not take, so I set `recoilApplier` on the gun it returns. To allow this, `Projectile` and `Gun` become public, and `Gun` gains a knockback parameter that defaults to 2 so its existing callers stay as they are. In the prefab class, the three `Weapons.Add` calls and the private `Weapon<T>` builder go away, along with the now-unused `Assets.Scripts.Weapons.Types` using. The `UnityEngine.Networking` using in the firing file is no longer needed either. The call order stays `Firing.Weapons(this)` then `WeaponTypes.Prefabs(this)`, so these guns still come first in the ranking.

I chose this over keeping the index-based wiring and only trimming it. Building the guns through the shared helper removes the second source of truth entirely.

The edge cases are the values the old path set by hand. The shared `Weapon<T>` is called with 0.1 as one argument, which probably maps to the old heat-up rate of 0.1. I still need to check that it also sets the heat drain of 0.5 and the camera multiplier of 1, and that `Gun` sets `roundsPerFire` 1 and `destroyOnContact` true. I also need to confirm that `Projectile<T>` sets the player-layer mask and `timeUntilActive` 0, and registers the projectile in `Spawnables`. The barrel moves from a separate prefab to a `Child` at `Vector3.up`, which should be the same local position. Separately, the empty `Movement.Server` and `Movement.Client` hooks and their call sites are being dropped alongside this.

A test should build the prefabs and check a few things. `assets.Weapons` should start with Pistol, Machine Gun and Heavy Cannon in that order, with fire intervals 0.3, 0.1 and 0.6. Each gun's projectile should have the expected radius and be in `Spawnables`. Force, damage, lifetime, knockback and recoil should match the old numbers. Each gun should have exactly one barrel one unit up.